The test suite checks that a team change made on the organisation screen survives a restart, because the server keeps it. It does not check whether an item equipped on a porter survives the same restart. A player who puts a shop item such as a turbo into a porter's item slot should find it still equipped after rebooting the game. Today nothing guards that. The wanted outcome is a single end-to-end scenario covering both the pair assignment and an equipped item, each read back from the server after a fresh boot.

Right now the test `aTeamChangeIsKeptByTheServerAndItsDetailShowsThePair` drafts a player, assigns them to pair 0,0 through ORG_TEAM00P, and reboots. It then walks P&R → PR編成 back into the organisation scene to assert the pair. After that it opens the runner detail and checks the name and "見習い". Item slots are never touched. So if equipping an item stopped being sent to the server, or stopped being read back on load, no test would notice.

I want to extend this test rather than write a new one, because it already builds the expensive state: a drafted player placed in a pair. Before going to the organisation screen, I buy one item through the shop: SIDE_SHO, SHアイテムショップ, item 50000001, pay with gold, confirm, and return. Then I take its box ID from `BoxManager.getItem().Single()`. `Single` also asserts that exactly one item exists, which is fine for a fresh player. Once the pair is set, I open the detail scene, which the old ending already does. From there I tap the porter's item slot and pick the turbo with `tapIcon`.

Only after that do I reboot. The reboot has to come after the equip, otherwise the item is never written to the server. After boot I no longer need to navigate into PR編成. `OrganaizationManager` should already hold the server's data once the home scene is reached, so I just wait for MenuHomeScene and assert on it. The test pins two things: `getPair(0,0).m_pBoxNum` equals the player, and `m_pItemBoxNum[0]` equals the turbo's box ID. The tap coordinate for the item slot is a layout guess that I should confirm when running. The name check moves earlier, before the restart, so the test gets a new name covering both facts.